If a parameter search is stopped with Esc before it has found anything better, the model is not left as it was before the search began. It should keep its pre-search values. Export files also need to be reliably closed and flushed when writing finishes.

The search routine counts the floated parameters into nv. Those are the checked parameters whose delta is above zero, such as H4, H4E and the period. It then runs the search and records improvements as it goes. When Esc ends the run, set_best writes back whatever was last saved as the best set. Before the first improvement, that saved state probably holds nothing meaningful, perhaps zeros or values left over from an earlier search. So an early Esc can leave the model changed. My fix is to seed the best state before the loop starts. I fill an nv-sized array from the current model with setPar0 and pass it to save_best. An early stop then restores exactly the starting point. Seeding once beats special-casing the Esc path, because every later improvement still overwrites the seed as usual. A test should escape the search and check that values such as Ang and H3R equal their values from before the search.

Separately, the export writers are never explicitly closed. That includes the StreamWriter for the cos-delta and tan-psi table and, elsewhere, the one for unigit.ctr. Output could stay unflushed. Declaring them with using disposes them at the end of their scope.